Editing an event gives wrong results. If a venue's name or its address changes, but not both, the edit is lost. The event date is set from the last occasion instead of the first. Default tasks, which fall due a set number of days before the event, are therefore scheduled too late for the first occasion. When saving the event date or a task fails, the error shown belongs to the wrong component, which hides the real cause. Event images only save on one developer's drive layout. All of these should work as users expect, on any deployment.

Several separate faults sit in the event update path and in the image store. When the code walks the occasion rows and compares each stored VenueName and VenueAddress with the incoming values, it calls ocVenue.UpdateVanueMaster only when both differ. The comment says this outright: a change to just one field leaves the stored venue as it was. That is clearly not what someone editing a venue expects. The test has to fire when either field differs, so the && becomes || and the comment is reworded to match.

The event date is built from EventOcc by skipping occasions still on the 1900 marker and keeping the greatest remaining date, because the comparison is fEventDate.Date < OccDate.Date. The result goes to ocEM.UpdateEventDate, and the default tasks are then placed TaskDays before it, with any date in the past raised to today. Anchoring tasks to the last occasion means preparation due before the first occasion gets scheduled after it. I flip the comparison to > so the earliest real occasion wins. I leave the marker skip and the first-assignment branch alone, and I update both comments, so the example of the 5th and the 12th now gives the 5th and tasks are described as due before the earliest occasion. Keeping "latest" and only fixing the comment would not do, because the task dates come from this value. The raise-to-today rule still matters, probably more often now, since the earliest occasion is nearer.

Two failure branches, after UpdateEventDate and after StoreTaskMgnt, throw ocGuest.ErrorLog even though the call that failed was on ocEM. So the message is empty or stale, and the real cause disappears. Both should throw ocEM.ErrorLog, as the neighbouring checks already do. The same mistake appears in another method that updates the event date and stores tasks, and in the guest-access code, where ocGuest is read after calls on ocGuestNew. I fix those in the same pass so the pattern doesn't survive elsewhere.

StoreImage saves to a hard-coded absolute path under D:\WeddingMgnt_1.0.0, which only works on one machine layout. I could put a new configuration key here. But the class already leans on a shared common helper, so I resolve the Eventimage folder through ocComm.GetFilePath("Eventimage") and append a backslash and ImageFileName(vImageName). I still need to confirm that ocComm is set up in this class and check what GetFilePath returns, so the joined path has exactly one separator. The method keeps returning false with the message in cErrorLog rather than throwing, and the summary comment now names the Eventimage folder instead of a fixed one.

Tests should check the following. Changing only the venue name, or only the address, triggers the venue update. Occasions on the 5th and the 12th produce the 5th as the event date, with marker-dated occasions ignored. With TaskDays larger than the days remaining, a task's date is raised to today. A forced failure in UpdateEventDate or StoreTaskMgnt surfaces ocEM's error text. StoreImage writes into the resolved Eventimage folder.